Tidy up the selection-change handler in the tabs control. Its indentation mixes spaces and tabs and lines up with nothing around it. It also reads the Items collection a second time and null-checks it again after the outer check has already passed. Nearby, a local variable in the container-preparation override has an unclear name. Behaviour must stay exactly the same: valid indices update the selection, and out-of-range indices are reverted without re-entering the handler. The goal is code that is easier to read and maintain.

OnSelectedIndexChanged returns early when _updatingSelection is set. Otherwise it fetches Items and checks that it is non-null and that newIndex lies in the range from zero up to Count, exclusive. Inside that branch it fetches Items again into items2, null-checks it again, and only then calls UpdateSelection with the old and new index, SelectedItem, and items2[newIndex]. The else branch sets the flag, writes oldIndex back to SelectedIndex, and clears the flag. The logic is fine. The second fetch and its null check are redundant after the outer condition, and the whitespace is an inconsistent mix of spaces and tabs.

I'll re-indent the body with tabs to match the rest of the class and drop items2, indexing the already-validated items directly. That keeps the bounds check and the indexing on the same collection instance. In the old code, a different Items value between the two reads could in principle be indexed without a check. I'm not wrapping the flag writes in try/finally here. That would change behaviour if the SelectedIndex setter throws, and this pass is meant to be purely cosmetic. The early return, the range check, and the revert path all stay as they are.

In PrepareContainerForItemOverride I'm renaming obj2 to container. Its unused itemContainerStyle local stays as it is. Nothing else depends on these locals. A test should check three things: a valid index calls UpdateSelection with the right item, an out-of-range or negative index restores the old SelectedIndex, and that restore does not recurse back into the handler.